The click handling in retry_game_play, and the other button scripts that work the same way, builds its ray through a chained camera lookup that newer Unity versions reject. The scripts should build again, and clicks should still turn into raycasts from the mouse position.

Right now Update builds ray and ray1 with cam.GetComponent<Camera>().camera.ScreenPointToRay. The trailing .camera is the old shortcut property on Component, which current Unity marks obsolete as an error. The code also does two lookups where none is needed: GetComponent already returns the Camera, so reaching for .camera again is redundant. I could just drop .camera and keep GetComponent<Camera>(). The cleaner fix is to call cam.ScreenPointToRay directly. That skips a component lookup on every click, and both mouse-down branches already use the same camera.

That call only compiles if cam is a Camera, so I still need to check how cam is declared and assigned in each script. If it is currently a GameObject or Transform, the field type has to change. Inspector references may then need reassigning, otherwise cam could end up null. The same edit applies to pausebtn_script, backbtn_script, playbtn_script, resume_script, nextlevel_script, play_again_script and probably some further scripts. A check should confirm that clicking each button still hits its collider within the 1000 raycast distance.